In the test UI print code, the call that sets the Y axis auto grid ends with a bare "bug 5146" remark. It tells a reader nothing about the code, and the comment above already explains the grid setup. It should go, with chart output unchanged.

Right now the Y axis setup adds labels from 0 to one step below max. It then calls axisY.SetAutoGrid with a 0.05 step, max as the upper bound, a step count of Math.Round(max / 0.05) and LineStyle.Auto. Last, it adds a single gridline at y = 0 through AddGridLines. The trailing "bug 5146" note on the SetAutoGrid line is only a tracker number. The comment just above it already says what the call does: one grid step per 0.05, for example 5 steps for 0.25. The note probably dates from a workaround that is no longer relevant, but I will not rely on that. It reads as unresolved debt and adds nothing a maintainer can act on.

I am deleting the note instead of expanding it. The intent is already documented, and restating the ticket would only duplicate that. Nothing about the arguments, rounding or line style changes, so this is a comment-only edit with no behavior to pin down. Any existing print or rendering check for this chart, such as 5 grid steps at max 0.25, should still pass with identical output.